When the device's minimum and maximum values are read back, the getters decode only a 16-bit number, while the setters send 32 bits. Any limit above 65535 comes back wrong. The getters should return the full value that was written, so settings round-trip correctly.

Today the getters that fill `minimum` and `maximum` call `BitConverter.ToUInt16(data.ReceivedData, 0)`. That reads only the first two bytes of the reply. The comments next to them admit the mismatch: the setter sends a four-byte value. Because BitConverter follows the machine's byte order, on a little-endian host the low two bytes are kept and the high half is silently dropped. A value written as 70000 therefore reads back as something quite different. The fix is to read four bytes with `ToUInt32` at the same offset, matching the width the setter writes. I'll rewrite the comments to describe the four-byte reply instead of the truncation.

I should confirm that the out parameters are declared wide enough to hold a uint. I also need to check that the reply buffer always carries at least four bytes, because `ToUInt32` throws on a buffer that is too short where `ToUInt16` did not. A test should set minimum and maximum to values above 65535, read them back, and expect exact equality. It should also check that small values still round-trip.